Two things in the encryption helper get in the way. Callers must create an instance just to run DecryptString, though it needs nothing from one. And DecryptStringAES throws whenever a field is not valid base64 or does not decrypt under the key, so one malformed or wrongly keyed field can fail a whole request. Callers need a plain "keyError" result they can check and reject cleanly.

DecryptString is an instance method that only forwards to Decrypt, so I will make it static and have it build a clsEncr itself. Callers can then use it from places that hold no instance. C# will not let a static member be called through an instance, so every existing call of the form obj.DecryptString(...) will stop compiling. I still need to find those and change them to the class-qualified form.

DecryptStringAES currently returns null or empty input unchanged. Otherwise it swaps spaces for "+", base64-decodes, and runs the AES decryptor from FieldAes. A malformed string raises FormatException, and a wrong key or broken padding raises CryptographicException; both currently go straight up to the caller. I will catch only those two and return "keyError", the same text the encryption side's callers can test for. Other exceptions should still surface, since they point to real faults rather than bad input. Early-returning empty input stays as it is. Tests should pin a round trip through EncryptStringAES, plus "keyError" for garbage text and for a ciphertext that is not a block multiple. End to end, a token request with an undecryptable password field should probably be refused without a server error.